When the sync service checks a folder's slots, one slot whose stored next-sync time is in an unexpected date format stops the whole run. Other slots in that folder and later folders never sync. Such a slot should simply be skipped, with its stored value left alone.

Today the due check loops from 0 to count - 1 and calls DateTime.ParseExact on each nextSyncArray entry that passes the other checks, using Module1.dateFormat plus Module1.timeFormat. It only skips schedules set to "Off" and empty strings. A value written in some other format, such as "12/31/2025 08:30:00" in a US layout, makes ParseExact throw out of the loop. The run then ends before any collected slot is synced. I'm switching to TryParseExact with DateTimeStyles.None into a local nextTime. A failed parse then counts as "not due", and that also covers the empty string, so the separate "" check can go. I'm also bounding the loop by nextSyncArray.Count rather than count. The value in count is probably not guaranteed to match what readXmlFile actually loaded.

A test should mix folders. One folder holds an odd-format slot next to a due slot, one folder has a truncated fmconfig.xml, and one folder is clean. The due slots in both readable folders must sync. The odd slot's destination must not be created, and its nextSync must stay unchanged. The corrupt file must stay untouched. Whether a corrupt config is handled safely depends on Module1.load, which I still need to check.